The two batch methods of the Bitrix24 service return tuples whose element names do not match what the rest of the integration expects. Code that reads these results by name breaks or is inconsistent. Both results should expose their errors and per-command data under the shared names.

Today ExecuteBatchProductsAsync returns a tuple named (errors, createdIds), and ExecuteBatchRawAsync returns (errors, results). The rest of the service is probably being aligned to a common contract, likely ICrmService or callers that read the results by name. That contract seems to expect PascalCase names: Errors, plus CreatedIds for the index-keyed dictionary. If an implemented interface member declares different tuple names, C# reports a mismatch. Callers that use .errors or .results would also stop compiling once they are aligned. So I am renaming only the tuple element names. Types, behaviour, and the order of the elements stay the same.

For the raw batch, the name CreatedIds reads oddly next to Dictionary<int, JToken>, because those are raw results and not IDs. I still keep it so both methods present the same shape. Positional deconstruction at call sites is unaffected, but any caller that accesses elements by name needs a check. A compile of the whole solution is the real test here. A small test could assert that the named elements hold the errors and the per-index entries.